The voting setup for dedicated servers and clients no longer fits the shared frame-event helper and master-server client. BattleEvent.BattleFrameStarted's second argument now means subscribe (true) or unsubscribe (false), so calling it with a forDedicated name no longer matches. There is also now more than one type called MasterServer, so a bare MasterServer reference is ambiguous. This file should build again and keep its behaviour: the update handlers still get registered, and the ban and mute calls still reach the master server.

Right now the initialisation registers UpdateServer on a dedicated server and UpdateClient otherwise, both through BattleEvent.BattleFrameStarted(..., forDedicated: true). The ban and mute voting handlers post to api/KickBan/BanPlayer and api/KickBan/MutePlayer through an unqualified MasterServer, which resolves through `using My;`. The newer callers such as AutoSignUp pass true to subscribe and false in Stop to unsubscribe. So the flag is really an add/remove switch. Since I use named arguments here, I have to use the parameter's actual name, which is add. The value stays true, so both handlers are still registered.

The MasterServer problem comes from EpicNetworkData, which uses a MasterServer type through TheEpic.Self.MasterServer. With `using My;` in scope, a bare MasterServer can now bind to the wrong symbol or become ambiguous. One fix is an alias, but writing My.MasterServer at the two call sites is clearer. It also matches how BattlegroundsServerController and AutoSignUp already call the static client. Once the calls are qualified, `using My;` is no longer needed. I am also dropping the VotingSystem and BelroTo.Server usings, which this file probably no longer needs. I still need to check that nothing left in the file depends on them, because removing them could change how other names resolve.

Nothing else changes: the KickBan URLs, the SuperKludge.ProcessSteamId formatting, the null and SteamId checks, and TrackPlayerVoting all stay as they are. I also need to check the other callers that still pass forDedicated by name and update them. A useful test checks three things: on a dedicated server, UpdateServer runs each battle frame; on a client, UpdateClient does; and a successful ban or mute vote still posts to the right KickBan endpoint through My.MasterServer.